When an Excel sheet is converted to KML, the category values used to group placemarks are written raw into each Folder's name. A category containing characters such as &, < or > produces an invalid KML file that Google Earth and other readers reject. Folder names should come out well-formed and still show the original text.

Inside button3_Click, each row's category is compared with temp1. When the category changes, the placemarks gathered so far in kmldata are wrapped as "<Folder><name>" + temp1 + "</name>…</Folder>", and temp1 then moves to the new value. After the loop, the last open group is wrapped the same way. temp1 comes straight from dataGridView1[kindtag, …].Value.ToString(), so whatever the user typed in the spreadsheet lands in the markup unescaped. I plan to pass temp1 through System.Security.SecurityElement.Escape at both folder-closing sites. It maps &, <, >, quotes and apostrophes to entities, and I don't need to add any helper for it.

The other conversion forms build folders with the same two concatenations, so they need the same treatment at both sites. That includes the one that also fills kmldata2. Placemark names and descriptions are probably built from cell text too and should be checked separately. A test should use a category like "A&B<1>", then parse the produced KML as XML and confirm the Folder name reads back as the original text.